The expired-stock list (期限切れ在庫一覧表) labels and formats its warehouse keys as if they were product-category keys, and its product keys under lot ordering as if they were a different product key item. Bookmarks, key headings, and the code/name column captions therefore carry the wrong item names and code formatting. A user grouping by warehouse should see each warehouse under its own warehouse heading, with its code edited as a warehouse code. When ordering by lot, the product code should read as a product code. The printed report and its bookmarks must match what is actually being grouped.

Right now, whenever this report needs a caption or edited code for the warehouse level, it asks KomokuEdit and SysInfo about KomokuID.SyohinBunruiKey. That happens when conditionsBase.CalcType is SokoCalcType.K for the bookmark and key heading. It also happens in the code and name column captions when ZaikoKanri is Off and Order is TanaKey, and again when Order is SyohinKey. For the lot case, where Key1 or the relevant key is KomokuID.Lot, it uses KomokuID.SyohinCodeKey. So EditBunruiId, EditCode and GetName all return the product-category name and formatting where the data is really a warehouse code, and a key-item form where the data is a plain product code.

The cause is simply the wrong item id at each of these call sites. The data passed in, such as datas.BookMarkCode, DataFix.Key1Code and Key1Mei, is already the warehouse or product code. Only the item used to edit and name it is wrong. The fix is to pass KomokuID.Soko for the warehouse paths and KomokuID.SyohinCD for the lot/product paths. That way the caption comes out as the warehouse or product name plus "コード" or "名", and the code is padded the way that item is configured.

I could remap inside KomokuEdit, or add a report-specific helper that picks the item from CalcType and Key1. But the mistake is local to this report's choice of item at roughly a dozen call sites. Changing a shared edit routine would affect every other report that legitimately edits category or key items. So I'll correct the ids in place and keep the existing branch structure. In the key-code block, the Lot branch and the else branch end up identical. I'll leave that as it is rather than restructure it, because it keeps the change easy to review.

Some edge cases need care. The Key3 == Lot branches in the caption code are not touched here, so I need to check separately that they already use the right item. The bookmark path also stores m_BookMarkCode from the raw code, and that stays as it is. Only the displayed bkmk text changes. Because EditCode formats according to the item's configured digits, a warehouse code will probably now be padded differently from before. The expected PDF text should reflect the warehouse formatting, not the old category one.

Other parts of the report need adjusting so the output actually reads correctly. The item printers need to act on fixed-class items instead of normal ones for these captions to be filled in. The rule line should follow only key-2 totals, so a page that breaks after a key-1 total doesn't open under the previous warehouse heading. Column width lookup has to tolerate hidden columns by returning 0. The condition entity needs sensible default display and width digits for warehouse, product name, spec and other columns, so a fresh condition lays out without zero widths.

The test should assert on the produced PDF text, not on internal calls. It should check that the date cutoff caption appears, and that warehouse 01's product rows are followed by a total labelled with the warehouse caption (倉  庫 and 計) and the total 1,450. It should also check that warehouse 02 starts under its own heading, with its code and name followed by the product caption. Together these pin down both the corrected item naming and the page-per-warehouse layout.